When an SNMP Timeticks value is a whole number of seconds, the trap formatting shows a mangled time, e.g. "00:0" instead of "00:02:03". Such values should display as the full time text. Values with fractional seconds should keep showing millisecond precision.

For ASN Timeticks, the code multiplies the hundredths-of-a-second value by 10 to get milliseconds. It formats that with TimeSpan.FromMilliseconds(...).ToString() and then always cuts four characters from the end. This assumes the text ends in a seven-digit fraction, so cutting four leaves three millisecond digits. When the tick count is a multiple of 100, TimeSpan prints no fractional part. The blind cut then eats into the seconds and minutes.

I only want to trim when a fraction is actually present. Checking just for a '.' is not enough, because spans of a day or more print as "d.hh:mm:ss", where the dot is the day separator. So I compare positions: a fraction dot comes after the last ':', and a day dot comes before it. Tests should pin down:
- 12345 ticks gives "00:02:03.450".
- 12300 ticks gives "00:02:03".
- A multi-day value with no fraction keeps its day prefix intact.
- A multi-day value with a fraction is still trimmed.